After logging in through the login form, a later login response, such as the one after the connection drops and reconnects, should reach the application's own LoginResponse handlers. Today the closed login form apparently still handles the Host's events, and the caller probably never hears about the reconnect.

In frmLogin, btnOK_Click attaches an anonymous lambda to moHost.LoginResponse that BeginInvokes OnLoginResponse on the form. Nothing ever detaches it, and an inline lambda can't easily be removed anyway. Once login succeeds, the form hands back moHost and closes, but the Host still holds that handler. On reconnect the Host raises LoginResponse on its receive thread, and the lambda calls BeginInvoke on a closed form. That probably throws, and it likely stops the invocation before the caller's later-added handler runs. Checking IsDisposed inside the lambda would only hide the problem: the Host would still keep the form alive, and the check races with Close. I'd rather move the handler into a named method, OnHostLoginResponse, and remove it in OnLoginResponse just before setting moResult and closing. On the failure paths the handler stays attached, which is fine while the form is open.

The test should log in through the form with PlayUser and then attach its own LoginResponse handler. The handler runs on the receive thread, so it should collect results into a concurrent queue. Then it calls loPlatform.DropConnection() and waits up to 10000 ms for LoginResult.Success to show up in that queue.